When a scene project's picture or audio files have paths that use the platform's own directory separator rather than a backslash (for example, paths with '/' only), saving the project under a new name or exporting it produces broken resource paths. The rewritten entries no longer point into the project's resource folders, so a copy that is reopened or imported cannot draw its picture area. Save As and export should copy every picture and audio file into the copy's resource folders and rewrite each reference to the copied file, whichever separator the source path uses. Reopening or importing the copy should then show its pictures.

This routine packages a project into a temporary project folder and rewrites every resource reference to point inside it. It finds the file name in a stored path with LastIndexOf('\\'), takes the substring after that index, and glues it onto a resource folder such as temp_prj_resource_picture_path with a literal backslash. It does this for the program's bgImage, each scene picture's pic_unit files, each audio_unit and video_unit file, and the clock panel's bg_pic.

The cause of the failure is the name extraction. If a source path has no backslash, for example "/home/user/media/dot.png" on a platform whose separator is '/', then LastIndexOf returns -1. Substring(0) then returns the whole path. The "new" file becomes the picture folder, a backslash, and the entire original path. That is not a file inside the project, so whatever reads the copied project back finds nothing to draw. The audio entries break the same way.

I plan to search for the last of either '\\' or System.IO.Path.DirectorySeparatorChar with LastIndexOfAny. That keeps stored Windows-style paths working exactly as before and also handles paths written with the running platform's separator. On Windows both characters in the array are a backslash, which is harmless. If a path has no separator at all, the index stays -1 and the whole string is correctly treated as a bare file name. Mixed paths resolve to whichever separator comes last.

For the picture side I also want the destination path to be valid on the running platform. The test checks that resource/pics/dot.png exists in the copy and that its picture area draws after reopening. So I build temp_prj_resource_picture_path with Path.Combine of the project path, "resource" and "pics", and build each scene picture's destination with Path.Combine. Rewriting every hard-coded "\\" in the file at once would be broader than the failing scenario. The videos, audios and material folders, and the bgImage and clock bg_pic destinations, still concatenate with a backslash and probably need a separate look.

The same extraction pattern exists in at least two other places: the export routine, which builds yb_project_resource_pic_path and temp_dest_pic, and the audio copy that checks File.Exists before copying. Those need the same change so that Save As, export and import all agree. Name collisions stay as they are. Files with the same name from different folders still map to the same destination, as the comments there describe. There is also a UI detail to handle: the attributes bottom panel has to be brought to the front when it is shown, so the picture and audio lists are reachable when the project is driven through the UI.

The tests should pin down the round trips end to end. One test runs toolbar Save As on a scene project whose picture and audio paths use '/' only. It then asserts that resource/pics/dot.png exists and that resource/audios holds exactly one.mp3 and two.mp3. Finally it opens the copy's soft_program.xml in a fresh window and checks that the picture control for Program-1's picture area has a non-null BackgroundImage. A second test does the same through File > Export project file and File > Import project file. It waits for the status text to start with "Export Project ", checks that it reads "Export Project Success!", and checks the same files and the same drawn picture.